When the player presses Fire1 at a quest travel point, the wand shot fired by that same press flies into the point's trigger area. The point should ignore the shot: the player keeps control and the quest camera stays off.

The existing test builds a travel point with a MeshRenderer, a Light, a trigger SphereCollider and a QuestColliderTrigger. After Fire1 it checks that Controller.IsControllable() is true, that trigger.questCamera is inactive, and that Host.Errors has nothing mentioning "CheckActivateForTravel". It checks this only right after the press. The Fire1 that handles the point probably also fires a wand bullet, and a short moment later that bullet reaches the trigger. QuestColliderTrigger probably reacts to whatever enters its collider, not only the player, so the camera switches back on and control is lost. I still need to confirm this in the trigger code.

The fix belongs in the trigger's enter handling, probably by accepting only the collider that belongs to trigger.player, not by keeping bullets away from the point. In the test I make the sphere radius 3 so the shot reliably passes through the area. Then I wait 1 second and assert again that the player is controllable and the quest camera is still inactive.